When an acompanhantes spreadsheet has an empty row in the middle, the rows after the gap should still be imported. We need a test that guards this, so a blank line in a school's sheet never silently drops the guardians listed below it.

The existing test for ImportAcompanhantes builds a sheet with one data row holding a student and a mother with their BIs. It checks that the mother is linked in AdultosAutorizados and that a second import adds no duplicate link. It never exercises a gap in the rows. NPOI's GetRow returns null for a row that was never created, and a loop that stops at the first null or empty row would quietly lose everything after it. I need to look at how the importer walks the sheet to confirm it skips a missing row rather than ending there.

The cheapest way to pin this down is in the same test, without a new fixture. I leave row 2 unwritten and create row 3 with only a name in column 1 and a BI in column 2, both built from the sufixo so they stay unique. After the import I fetch the user with Utilizador.GetByBi on Sige3AppBase.Database and assert the name matches. The existing Assert.Single on the student's links still holds, because the extra row carries no student. The re-import assertion should also keep passing, since row 3 is found by BI on the second pass.